The thumb-offset code in the slider/scrollbar layout reads badly. A local called `max` holds the size of the range, `min` holds the distance from the maximum, and `value` holds a fraction. Rename them to say what they hold so the calculation is easier to check, with no change in behaviour.

The code takes the size of the range as the absolute difference between MaxValue and MinValue. It takes the distance of Value from MaxValue in the same way. It then computes one minus their ratio and scales _thumbDistance by that to get the thumb offset. Per the existing comment, range 0–100 with Value 25 gives 0.25, so 200 px of travel puts the thumb 50 px in. The maths is fine, but the names mislead. `max` is a range width, not a maximum, and `min` is not a minimum. A reader checking the formula could easily misread which term is the numerator. I'll rename them to range, distanceFromMax and fraction. I'll keep the double cast, the int truncation and the guard that skips the division when both bounds are zero, so behaviour stays identical.

This is one of several naming cleanups in the project. Nearby, `_minWidth` becomes `_borderThickness` and `_niggle` becomes `_isEvenWidth`. The same spirit applies here. I'm not refactoring the formula itself, because the goal is readability without changing behaviour. All three names are method locals, so nothing else needs to change. Existing tests on thumb offset, if any, should still pass. A useful check is the documented example: range 0–100, Value 25, 200 px travel gives offset 50. Another is MinValue and MaxValue both zero, which leaves the offset unchanged.